In the long-term path code, several local names don't say what they hold. The matrix built from pairwise shortest-path lengths is called `scoreMatrix` even though it holds distances. Paths returned by the shortest-path search are called `node`. The coordinate-to-row map is spelled `indeces`, the snail's own position is just `my`, and the comparer's `_ascending` field actually stores a sign of 1 or -1. Please rename these so the code reads for what it does. Behaviour must not change at all.

The path-search routine builds a map from each score cell to its matrix row, currently misspelled `indeces`. It asks `_distanceMatrixFactory.Create` for a matrix and stores it as `scoreMatrix`, yet every use of it is a hop length. It is compared against `_overallNumberOfCycles - distance` and passed into `SnailPathValue` as the cost. Calling it a score invites someone to confuse it with the board values. I'll rename it `distanceMatrix` and fix the spelling to `indices`. In the factory the same array has the same wrong name, so it becomes `distanceMatrix` there too. The factory's `node` is what `_shortestPathAlgorithm.Find` returns, and its `Count` and `Distance` are read, so it is a path and I'll call it `path`.

The same `node` naming appears where the next step is chosen from `longTermPath`, and `my` there becomes `myCoordinate`. In `SnailPathValueComparer`, `_ascending` holds 1 or -1 and is multiplied into the comparison result. It is a sign, not a flag, so `_sign` fits. The constructor parameter stays `ascending` because that one really is a bool.

All of these are locals or a private field, so nothing outside these files should need to change, though I'll still grep to be sure. The careful part is keeping the subtraction that avoids overflow on `int.MaxValue`, the symmetric writes in the `Parallel.For`, and the fallback logic when `path.Count < 2` exactly as they are. Existing tests should pass unchanged. Nothing new needs pinning, beyond a build and the current suite confirming identical results.